The two halves of the partial class FuncGraphyClass do not build together: both declare the fields a, b and c, with different types. Some callers also call the fixed-length DrawBZLine with only a point. The class should compile, and a, b and c should stay Single.

This half declares a, b and c with the Single suffix (a!, b!, c!). The other half of the partial class declares them again as Double. A partial class cannot declare the same field twice, so the project fails to build. I keep one declaration, in the other half, because its doc comment explains that compare sets a and derives b and c from it. I change that declaration to Single, since the drawing code here was written against Single fields and probably mixes them with Single pixel values passed to g.DrawLine. Keeping Double would risk narrowing conversions in that code. In this half I leave a comment saying where the fields now live.

The fixed-length DrawBZLine overload takes a required Boolean, issp. Callers that pass only a point do not compile. I make that parameter Optional with a default of False, which draws the 20-pixel vertical tick centred on pt. I rename it vercal and state in the doc comment that True draws the horizontal segment. Because the method has an overload "above" that takes a length, I still need to check that one-argument and two-argument calls resolve to the intended overload and are not ambiguous. The check is that the project builds. DrawBZLine(pt) with no second argument must draw the same vertical segment as the old call with issp set to False.